Sending null for DateFromJSON or DateToJSON in a hotel request fails, because the setter throws. Yet the getters write null when the date is unset. A client echoing back what it received cannot round-trip an empty date. Null should mean the date stays unset.

Right now the getters for DateFromJSON and DateToJSON return null when DateFrom or DateTo has no value, and otherwise the "s" format string. The setters, though, pass their input straight to DateTime.Parse. Parse throws on null, so a client that sends null gets an error during deserialization instead of an empty date. The existing comments even admit that the only way to keep a date unset is to leave the member out entirely. That asymmetry is the bug: the JSON form can't round-trip what it emits.

I'll make each setter check for null and assign a null DateTime? in that case, and keep Parse for everything else. I'm leaving empty strings and malformed text alone, so they still throw as before. That keeps the change narrow and matches exactly what the getter produces. Both comments need rewriting to describe the new rule. A test should check that setting null leaves DateFrom and DateTo without a value, and that getting and then setting a real date round-trips.